Objective tiles in planet levels inflate the objective counter: while the ship overlaps one, it adds to the count on every frame instead of once, so objectives complete far too early. Separately, when the finale communications screen is shown, the first enemy should switch to the third finale behaviour.

Right now the overlap branch checks currSpecialTile.isObjective and increments objectiveCurrent. The existing comment says this happens on every frame of overlap unless some other branch removes or disables the tile, so a single pass over one objective tile adds many counts. The simplest fix is to clear isObjective on the tile right after counting it. That needs no separate set of visited tiles, and it keeps the tile's other behaviours, such as explodesCoins, checked just below. I still need to check that nothing else reads isObjective later, for rendering or for a reset on level restart. If a restart reuses the tile objects, the flag probably has to be restored. A test should overlap one objective tile for several frames and expect objectiveCurrent to rise by exactly one.

In the finale block, after the CommunicationsScreen position is clamped, I set PlanetEnemyManager.GetAllEnemies()[0].user to "finale3". Indexing element 0 assumes at least one enemy exists at that point, so I should confirm the list can't be empty in the finale.